The class that holds the current timed event's state has a stuttering name, "AlertAlert", and the controller's startup entry point is called "initInit". Both names read like typos. They make the event code harder to read, and every caller and test has to repeat them. I want the state class and the startup call to have plain, natural names across the project: the manager, the controller, the serializer and the tests. Behaviour must not change. Loading, saving, prize stairs, scores and time-to-end must all work exactly as they do today.

In this manager, every static helper reaches straight into the static fields of the event state class AlertAlert. The prize checks read stairs, prev_index_stair and scores through getScores. reloadAlert resets the state: id, name, description, time_end, now_relative_seconds and prev_index_stair go back to -1 or empty, stairs becomes a new empty dictionary, scores and prize_count go to 0, and is_first_upd becomes true. It then saves. The small getters and setters wrap the same fields. Nothing is wrong with the logic. The only problem is the doubled name, which runs through this file, the controller's isEndTimeBegan, getAlertById and getAlertTimeToEnd, SerializeAlert's getFromStatic and setToStatic, and the tests. The controller's initInit has the same stutter.

My plan is a straight rename: AlertAlert becomes Alert, and initInit becomes initAlert. Every reference moves to the new names in the same change. I could instead keep the old class and add a thin alias or a forwarding type with the new name. I am rejecting that. These are static fields, so a forwarding layer would either duplicate state or need property wrappers everywhere, and leaving both names around defeats the point of cleaning them up. A using-alias would only help per file and would leave the real type misnamed. One name, updated everywhere, is simpler.

I need to check a few things. AlertManager derives from MonoBehaviour, which has its own instance name member. Because every access stays qualified as Alert.name, nothing should resolve to the inherited member, but I should confirm that no unqualified use slips in. I also need to confirm that no other type called Alert exists in the project or in the imported namespaces, or the short name becomes ambiguous. For the save file, SerializeAlert copies the statics into its own fields (s_name, s_stairs and the rest), and its own type name stays the same. So existing save files probably still load, but I should verify how the serializer records type information. The existing comment about stairs being null after loading a file with no stairs is untouched by this rename, and I am not changing that check here.

Besides this file, the class declaration itself changes. SerializeAlert's copy methods change, as do the controller's reads and writes of the statics and the initInit entry point with its callers. The test helper FreshProcess and the test assertions change too. Since more files reference these names, I will search the whole project for any remaining AlertAlert or initInit before calling it done. A leftover reference would fail to compile rather than misbehave, which at least makes misses easy to find.

The tests should show that behaviour is unchanged under the new names. With no save file, initAlert raises exactly one server request. After getAlertById and a save, a fresh process loads with no request and restores id, name, description, stairs, prev_index_stair, time_end, now_relative_seconds, scores, is_first_upd and prize_count exactly. getAlertTimeToEnd stays near the full duration. An event saved with time_end "0" counts as ended, and a corrupted save counts as missing. Both of those cases raise one request again.